When a button is assigned to a large spike trap, the trap still runs its timed cycle on top of the button. While the button is held, the spikes also redeploy every frame, restarting the animation and deploy sound each frame. A button-driven trap should follow only the button and deploy once per press, so it looks and sounds right.

Right now Start in LargeSpikeTrapScript always launches the StartAuto coroutine, even when buttonActive is set. Update then reads the button's pressed state every frame and overrides whatever the cycle last set. While pressed, Deploy runs every frame, so the animation and deploy sound restart constantly. Two things cause this: the cycle is never gated on buttonActive, and the deploy branch has no check for whether the spikes are already up.

I'll start the coroutine only when no button is assigned. I'll deploy only when the button is pressed and col is not yet enabled. The collider state is the natural "already deployed" marker because Deploy turns it on. The release branch is left unchanged. The same pattern goes into the other button-capable traps: the small spike trap and the flamethrower also key off col.enabled, and the acid trap keys off acidLight.activeSelf. A test should hold the button over several frames and check that Deploy, and so the sound, fires once. It should also check that a button-assigned trap never cycles on its own.